Showing an update notification in the tray can fail whenever the notification content is long, because the same text is also used as the tray icon's hover tooltip. Long messages should display normally, and the icon resource stream should no longer be left open.

Right now the notifier copies _notificationDetails.Content straight into _notifyIcon.Text as well as into BalloonTipText. The NotifyIcon tooltip text has a length cap, and a longer string probably throws when it is assigned, so a long update message breaks the whole notification. I'll keep the full content in the balloon, where length isn't the issue, and cut only the tooltip to its first 63 characters. Using the null-conditional length check means null or short content still passes through unchanged. I'd rather truncate at this one spot than shorten Content at its source, because the balloon should still show everything.

While I'm here, the resource stream from GetResourceStream is never disposed, so I'll wrap it in a using block. Before that I still need to check that System.Drawing.Icon doesn't need the stream after it is constructed. A test should assign a 100-character message and confirm that no exception is thrown and the tooltip is 63 characters long.